Messenger handlers across the app name their lambda parameters (obj, result), which hides that the first is the recipient and the second is the message. The goal is clearer, consistent parameter names, so handlers read correctly, with no change in behaviour.

In WebViewPage the EvaluateJavaScript registration uses a lambda with (obj, result). Here result is really the incoming message, and its Value is the script that is checked for null or empty and passed to MainWebView.EvaluateJavaScriptCommand. The name "result" suggests the outcome of running the script, which it is not, and "obj" hides that it is the recipient. Other registrations in the view models use the same pattern, and nearby handlers use names like (s, w) and readFileResult. So I am doing a naming pass: (recipient, message) to match the messenger's own terms, and (sender, e) for event handlers.

This is purely a rename. The dispatch, the empty-script guard, and the try/catch stay as they are. I keep the lambda shape rather than moving to IRecipient<T> handlers, because that would be a larger change. There is no behaviour to test beyond confirming that the build still passes and that scripts still reach the web view.